Switching to the play mode handled by this method fails partway through with a null reference error when it tries to hide the "cboPlayBody" control. That control should be hidden like the others, and the rest of the panel setup should still run.

Right now the method looks up "cboPlayBody" in the main form and casts the result to CheckBox before setting Visible to false. The control builder's name table lists cboPlayBody among the combo box names, so the control is probably a ComboBox. In that case the `as CheckBox` cast gives null, and the next line throws. Every later step in the method never runs, including hiding chBoxSanLianHao2 and chBox2TongTuXuanFeiJiTongTuXuan.

I could cast to ComboBox instead, but all I need here is Visible, and that lives on Control. So I will set it on the result of the lookup directly, with no cast, and drop the reuse of `ch` for this control. This still throws if the name is not found at all, because FirstOrDefault would return null. That seems right, since the dynamic control builder is expected to create the control. The other entries in this block still cast to CheckBox. Their names suggest they really are check boxes, but they need a quick look. A test should run this method against a form that has the controls built and check that no exception is thrown and that cboPlayBody ends up hidden.